The touch "up" handler fires on every frame that has no finger on screen, not once when a finger lifts. It also raycasts from the bottom-left corner, because the position stays zero. Separately, the location collider can never be set, so its queries always log an error and return null. Up should fire once, at the release point, and the collider should be assignable in the inspector.

At present OnUpHandler sets its flag from Input.touchCount == 0. That condition holds on every idle frame. In that case the position is only filled in when touchCount > 0, so it stays Vector3.zero, and GetRaycastHit casts from the bottom-left corner. Any hit there then triggers the up logic repeatedly. I want the flag true only when touchCount > 0 and the first touch's phase is Ended or Canceled. Unity still reports the touch on the frame it ends, so the existing position read under touchCount > 0 gives the release point. Treating Canceled as a release too seems right, so interrupted gestures still close out. Multi-touch beyond the first touch is not covered, same as before.

locationCollider is private and nothing in the class assigns it. Marking it [SerializeField] lets it be wired in the inspector. Existing scenes probably need that reference set. A test should pin that up fires exactly once per release, uses the release position, and never fires while no touch is present.